When editing selected case-record questions, changes are not saved reliably. Editing an existing row updates only its answer, so the new score and correctness are lost. Editing a row that was just added marks it as a plain modification, so it is never inserted. Deleting a node also mishandles its children. Edits and deletions should persist exactly as the user made them.

In the first edit branch, when the matching row is found in the data table, only `answer` is written back. `score` and `isRight` stay stale, and `modifyFlag` is never touched, so the save step probably ignores the row. The second branch does set all three values. But it sets `modifyFlag` to MODIFY_MODIFY unconditionally, which turns a MODIFY_ADD row into an update of a record that does not exist yet. The fix is to write `score` and `isRight` in the first branch too. In both branches, the flag should be promoted to MODIFY_MODIFY only when it is currently MODIFY_NONE, so that added (and any other non-NONE) states are kept.

For deletion, the loop walks `currFocus.Nodes`. The code already has an `ids` list whose first entry appears to belong to the focused node itself. I'll loop from index 1 over `ids` and resolve each child with `treeList_choosed.FindNodeByFieldValue("id", ...)` rather than depending on the live child collection. Whether `ids` really holds every descendant in that order still needs a look. So does what happens if `FindNodeByFieldValue` returns null. Tests should check that score and isRight persist on an edit, that an added-then-edited row keeps MODIFY_ADD, and that deleting a parent queues all of its non-added children.